The unit-class and property-type enums are named inconsistently across the harness code. The same length unit appears as UNIT_LONG, DISTANCE, UC_LENGTH, wUC_LENGTH and UNIT_CLASS_LENGTH, and property types have similar variants. The shared enums now use single canonical names: LENGTH for lengths and AUTO for auto properties. The pin cavity-size, strip-length and add-on-length getters in this designer occurrence class have to use those names so the project builds. The values they return, and where those values come from, should stay the same.

There are three getters here: GetPinCavitySize, GetPinStripLength and GetAddOnLength. GetPinCavitySize and GetPinStripLength walk the same ladder of sources, and GetAddOnLength shares its first two steps before falling back to GetExtraLengthFromParent. It uses a custom stored value first. If the pin is customized, it reads the library pin through PinInfo. Otherwise it asks the Connector or the SpecialComponent, and if there is no parent at all it returns an empty auto property. Every Property they build uses UNIT_CLASS.UNIT_LONG. The customized cavity-size and strip-length paths, and the empty cavity-size fallback, use PROP_TYPE.AUTOIS. The strip-length fallback already uses PROP_TYPE.AUTO. The enums are being consolidated, so the old member names no longer compile.

The fix is a rename only. UNIT_LONG becomes LENGTH and AUTOIS becomes AUTO. The related files I am touching already map their own length variants onto LENGTH the same way. I leave the ladder alone: the order of the custom, customized, Connector and SpecialComponent branches stays as it is, and so do the ValueHolder assignments from PinInfo and the fallback to GetExtraLengthFromParent. A wider refactor, such as sharing one helper across the three getters, would mix behaviour changes into a naming change. That is not what is wanted here.

One thing I accept with this rename: the cavity-size and strip-length fallbacks no longer differ in property type, because both become AUTO. That is probably intended, since AUTOIS seems to be folded into AUTO in the shared enum. I still need to confirm that no code elsewhere depends on AUTOIS. The inline comment saying cavity size uses AUTOIS while strip length uses AUTO will be out of date. The customized branch also still dereferences PinInfo without a null check, and the comment already documents that it throws when the pin cannot be resolved. The rename does not change that.

Other files change alongside this one. These include the customized-pin counterparts of these getters, the 2D and 3D measure operators, length computations that used wUC_LENGTH, and the report builder that used DISTANCE, SQUAREMM and BOOLEAN. Any remaining references to the old names across the project still need a search. A test should check two things for each getter. First, that every branch returns a Property with the LENGTH unit class: custom value set, customized, Connector parent, SpecialComponent parent, and no parent. Second, that the customized and no-parent branches carry the AUTO property type. Tests should also confirm that the values still come from PinInfo or the parent exactly as before.